In the organization card, pressing Apply with an invalid INN can close the card instead of keeping it open with the field's error shown. The card should close with OK only once every field passes validation, so nothing wrong gets saved to the directory.

Right now buttonApply carries DialogResult.OK in the designer, so a click closes the dialog by default. The handler in buttonApply_Click has to reset DialogResult to None to cancel that: once when ValidateChildren fails, and again when both Inn and Kpp are empty and the user declines the warning. Closing is the default and staying open is the exception, which is fragile. Any path that forgets the reset closes the card with a bad value. I'd rather make closing opt-in. I'll drop the button's DialogResult in the designer and set DialogResult = OK at the end of the handler. The declined warning then just returns. The None reset after a failed ValidateChildren can stay as a harmless guard, and the comment there needs rewording.

The test should use an INN that fails the check (1234567890). While the card is still open after the click, it should read errorProvider1's error on textBoxInn, expect "Некорректный ИНН", then cancel. It should also assert that no subject row exists for that INN. Enter should probably still trigger Apply if it is the AcceptButton, but that needs a look.